In the settings view model, the slider setter lambdas name their parameter `doubleV`. The name is awkward, it encodes the type in the name, and it is not clear what it means to someone reading the code. Every slider (beta and alpha efficiency, sensitivity factor, window size, stop accuracy and stop time) repeats it. The parameter should get a plain, descriptive name so that the slider definitions read naturally and match the rest of the codebase. Slider behaviour, ranges and the way values are stored in the app settings must stay exactly as they are.

Each `SliderSettingViewModel` in this constructor gets a label, a getter that reads from `configuration.AppSettings`, and a setter lambda that writes the slider's double value back. Most setters cast to int: BetaDetectionPercentage, AlphaDetectionPercentage, SensitivityFactor and StopAccuracy. WindowSize takes the double directly. StopTime converts it with `TimeSpan.FromMinutes`. In all six setters the lambda parameter is called `doubleV`. That is Hungarian-style noise. The lambda is already typed by the constructor, so the name says nothing the compiler doesn't already know, and it reads poorly.

I'll rename the parameter to `value` in all six setters. That is what a C# property setter calls its incoming value, so `setter: value => ... = (int)value` reads as the setter it is. I considered names specific to each slider, such as `percentage` or `minutes`. That would add variation without making anything clearer, and it would hide that all six lambdas have the same shape. One uniform name suits the repeated pattern better.

This is a rename of lambda parameters only, so it has no effect on behaviour. The int casts, the `TimeSpan.FromMinutes` conversion, and the Minimum and Maximum bounds (1–100, 96–144, 7–8, 1–200, 1–120) all stay as they are. Naming a lambda parameter `value` is legal in C#. It doesn't clash with the contextual `value` keyword, because that only applies inside property and event accessors, and this code is a constructor. I should still check that nothing in the enclosing scope is called `value`, since a lambda parameter can't reuse the name of an enclosing local or parameter in the C# versions this project probably targets. If any other sliders or view models in the project use `doubleV`, I'll rename them the same way so the codebase stays consistent.

No new test is needed, because the compiled behaviour is identical. If tests already cover these sliders, they should keep passing unchanged: setting a slider should still store the truncated int for the integer settings, the raw double for WindowSize, and the matching TimeSpan in minutes for StopTime. A successful build plus those existing tests is enough to confirm the rename.